Certificates whose notAfter falls in 2050 or later don't come out right. From 2050 on, the encoder writes the four-digit-year time form but labels it with the UTCTime tag, which is meant for the two-digit-year form. Tools such as openssl then misread the validity or reject the certificate. Long-lived roots and anything issued close to that date hit this. Such dates should be encoded as GeneralizedTime so that standard tools report the intended expiry. The issue tests should also be able to request a specific expiry so this case stays covered.

The Issue helper in IssueTests builds the request XML for pelrelixCertIssue.sendCommand. Its notAfter is always DateTime.Now plus 10 years for a root (issuer 0) or plus 5 years otherwise. No test ever asks for a validity past 2049, so the date encoder's second branch is never exercised. In that encoder, dates before 2050 get the 13-character two-digit-year form and later dates get the 15-character four-digit-year form. Both are stamped with tag 0x17. A 15-character body under the UTCTime tag is malformed, and that is the bug. The encoder fix picks tag 0x18 when the date is not before 2050 and keeps 0x17 otherwise.

For the test, I give Issue an optional nullable notAfter that falls back to the current now-plus-years expression when absent. Every existing caller stays byte-for-byte the same. I considered raising the root's default lifetime to reach past 2049, but that would silently change what all the other tests issue, and the result would depend on the day the suite runs. An explicit date keeps the test deterministic. It also lets a later test pick a date just on either side of the boundary if needed.

I choose 1 June 2051 at 09:00. The validity element carries timezone="JST", so this should land at exactly midnight GMT. The check therefore also pins the local-to-UTC conversion, not just the tag. The value goes through DateTime's default string formatting, as the existing notBefore and notAfter already do, so it should parse the same way. The exact 2050-01-01 boundary and which clock the comparison uses are worth a separate look. I leave them out of this test.

The test asserts that Issue returns 0 for a self-signed root. It then runs openssl x509 -dates on 1.cer and expects "notAfter=Jun  1 00:00:00 2051 GMT", with the double space openssl uses for single-digit days. I read the date back with openssl rather than through the .NET certificate classes because openssl is strict about the tag/length pairing. It also prints a fixed format, so a wrong tag, a wrong year or a timezone slip would all fail the string match.